When the total rank list is reloaded with more entries than it has rows, the rows already on screen keep their old data, and only the newly added rows are filled. So after another player's better run, the top rows can show stale names and scores. All rows should show the current list.

In MHUIRankListTotalView, the branch where tempCount exceeds tempItemListCount only runs the loop from tempItemListCount up to tempCount. That loop adds a new MHUIRankListItem for each extra entry. The first tempItemListCount rows are never touched, and the existing comment admits they keep stale data. Because the list is sorted, a new leader shifts everyone down, so row 0 shows the old top score. The week view has the same branch and needs the same fix.

The fix is to first walk the existing rows, 0 to tempItemListCount, and rebuild each mRankNode from _totalRankInfoList[j]. That means a Hashtable with name, rank, role_id, score and useid, the same fields the new rows get. Then I call refresh(). Destroying and recreating every row would also work, but it churns the grid for no gain. A test should reload with an extra, higher-scoring entry and check that row 0's mScoreLab shows the new score in both views.